Across the benchmark tests, the timings for structural reflection operations such as removeMethod, addField and invoke are read from the wall-clock time of day. A run that crosses midnight adds a large negative span to the total, and clock adjustments distort results. Elapsed times should come from a monotonic, high-resolution source.

In test8, the code brackets only the removeMethod call with two readings of DateTime.Now.TimeOfDay.TotalMilliseconds and adds the difference to elapsed. TimeOfDay restarts at zero at midnight, so an interval that spans it gives a large negative value. Wall-clock readings can also jump when the system clock is adjusted, and their resolution is coarse for very short calls. The comment above the readings already admits the midnight problem.

I'm switching to Stopwatch.GetTimestamp scaled by 1000.0 over Stopwatch.Frequency. That is monotonic and keeps each reading a double in milliseconds, so elapsed and the e minus s arithmetic stay as they are. Starting a Stopwatch instance would also work, but the raw timestamp fits the existing pairs of readings with the least disruption. The same replacement applies to the other timing tests, with the midnight caveat dropped from their comments and a System.Diagnostics using added where needed. A check should confirm each summed duration is never negative.